When I return to level select from a level, the level state is cleared before the running level is unloaded. The level's unload code and its last frames still read that state. Returning to the campaign map should keep the state intact until the level is gone. The save should still record no level in progress.

Right now ReturnToLevelSelect sets ZX.ZXGameState.GetCurrent().LevelState to null, saves, and only then calls StartCampaignIntro(null). The level system is still alive at that point. It keeps rendering behind the loading screen and later runs its unload, and both read LevelState, so they find it null. GameMain's own path does the same thing. It nulls state.LevelState and, when saveFirst is set, saves before ShowCampaignMap. I'm fixing both together by giving ShowCampaignMap a hook that runs inside the loading step, right after DisposeCurrentGameSystem and before CampaignMapScreen is loaded.

For this file, I'll pass the clear-and-save as the callback to StartCampaignIntro instead of null. I still need to check that StartCampaignIntro actually runs that argument once the level is unloaded and not after the map is shown. If it only fires on "shown", I need to route it through the unload hook instead. The order inside the callback stays clear-then-save, so the save holds no level in progress. A test should check two things. First, the level's unload still sees a non-null LevelState. Second, the resulting save has no LevelState.